The status window code that shows a unit's details uses misleading local names. The string holding the unit's sprite name carries an integer-style "n" prefix. The throwaway integer that holds each digit of the AT, DF, bonus and occupy numbers is called `tmp1`, which says nothing about what it holds. Sibling UI handlers are getting the same cleanup. Please rename these locals so each name says what it holds and follows the project's prefix habits. Nothing on screen should change: the same sprites and the same digits should appear for every unit.

Two locals in the status window's setup code have poor names. `nSpriteName` holds the result of `Strs.GetUnitSpriteName`, which is a string. Elsewhere in this code the `n` prefix marks integers (`nType`, `nAttackPow`, `nSlimedType`), so the name suggests the wrong type. That string may get an "oc_" prefix when `unit.nSlimedType > 0` or `unit.m_nPossessionType == 1`, and then it goes to `SW_CharaSprite.spriteName`. The other local, `tmp1`, is an int. It is reused many times to hold one decimal digit, taken from `num / 100 % 10`, `num / 10 % 10` or `num % 10`, before going to `EtcFunc.GetNumberSpriteName` with `NUMBER_TYPE.mini_16`.

The fix is to rename only. `nSpriteName` becomes `strSpriteName`, which matches the `str` prefix already used for string locals such as `strTex` in the unit window handler. `tmp1` becomes `nDigit`, which says what it holds and keeps the `n` integer prefix. Other handlers are getting similar renames in the same spirit. For example, `val_offs` becomes `val_digit` in the unit info handler, where it also holds a digit. I want the naming to be consistent across these windows.

I considered other approaches. The unit window handler skips a temporary and passes `nHP / 10 % 10` straight into `GetNumberSpriteName`. I could inline the same way here. I could also pull the repeated three-digit and variable-width bonus logic into a helper. Either would touch the control flow of the bonus branches (`num >= 100`, `num >= 10`, else) and the `SetActive` calls that hide leading zeros. That goes beyond a naming cleanup and would make the review harder to trust. Keeping one reused digit variable, just named properly, keeps the structure exactly as it is.

Scope needs care. `nDigit` is declared once where the AT value is split. It is then reused for the AT bonus, the DF value, the DF bonus and the occupy digits further down, including inside the branch that also sets `SW_OccupyNumSprite_p.color`. Every assignment and every use must be renamed together, or the method will not compile or will quietly read a stale value. I also need to check that no other local named `nDigit` or `strSpriteName` already exists in this method or in an enclosing scope, because C# rejects shadowing a local in a nested block. `num` and `occupy` stay as they are. The digit math and the order of the calls must not change.

Since other files change alongside this one, I should build the whole project afterward rather than trust this file alone. The unit select handler now sizes its table from `UNIT_TYPE.max` rather than a literal, and a cast on the original-type argument is dropped in the unit window handler. I haven't checked those pieces myself; they are only worth a compile check here, not something this file depends on.

Behavior should stay identical, so tests should pin down displayed output, not names. Take a unit with attack 120 and an AT bonus of 7. The three AT sprites should read 1, 2, 0, and the bonus should show one digit with `SW_ATAMNum_1` hidden. A bonus of 120 should show all three bonus sprites. The DF side should follow the same rule. The occupy digits should split the same way. A slimed or possessed unit should still get the "oc_"-prefixed sprite name, and a normal unit should get the plain one.